The UI code carries redundant casts that add noise and make the layout and panel logic harder to read. Values that already have the right type, such as a list entry that is already a RectTransform, get cast again. The code should be cleaned so it reads plainly, while behaviour stays exactly the same.

In the loop that stacks the property panel entries, `item2` holds the previous visible entry, and each later active `item` is placed 20f below it. The loop writes `item2 = item as RectTransform` in two places. It also reads `item.transform as RectTransform` and uses `item.gameObject.activeSelf`, and `item2` is used through `anchoredPosition` and `sizeDelta`, so `item` is probably already typed as RectTransform. That would make the `as` a no-op cast that suggests a conversion which never happens. I'll assign `item` directly. If the element type were only Component or Transform, the plain assignment would fail to compile, so I need to confirm the collection's type.

The same cleanup runs through the neighbouring files. It drops the `(RectTransform)` on the generic `Instantiate`, the `(object)` boxing in `string.Format`, and the `(Object)` comparisons against null. Unity's `==` overload still applies through the declared Component types, so destroyed-object checks keep working. It also drops the `(int)` casts on `_roleLv`, which only holds if that field really is an int. One test should check that stacked entries keep their positions and that `contentHeight` does not change. Another should check that a `_simRole` or panel that has been destroyed is still treated as null.